The movement and combat logic in the AztecScout enemy ship is hard to read. Every distance check is written as a negated comparison, such as "not at least 30" or "not at most 10", so each condition has to be inverted mentally to see which range it covers. That makes it easy to misjudge the thresholds for attacking, reaching a waypoint, closing in and swerving. I want these checks to state their ranges directly. The ship's behaviour must stay exactly the same, including what happens when a distance lands exactly on a threshold.

In AztecScout, the choice between following waypoints and attacking uses `!(distance >= 30)`. Each of the four waypoint checks advances `currentWaypoint` under `!(Vector3.Distance(...) >= 5)`. `AttackPlayer` steers toward the player under `!(playerDist <= 10)` and swerves under `!(playerDist >= 10)`. None of these is wrong, but each one hides its real meaning. The first is "closer than 30", the waypoint checks are "within 5", and the last two are "farther than 10" and "closer than 10".

I plan to rewrite each check as its direct strict comparison: `distance < 30`, `< 5` for the waypoints, `playerDist > 10` and `playerDist < 10`. I'm not switching to `<=` or `>=`, which would read just as cleanly, because that would move the boundaries. The point is to keep every threshold exactly where it is. I'm also not adding named constants or a shared helper for the waypoint checks. That would widen the change beyond readability.

The edge cases are the exact boundary values. At exactly 10 units, neither the old pair nor the new pair of conditions in `AttackPlayer` is true, so the ship neither steers in nor swerves. The existing comment, "Inside 10 units the ship swerves", still holds and needs no edit. At exactly 30 the attack branch stays off, and at exactly 5 the waypoint does not advance. The one real semantic difference is NaN: a negated `>=` is true for NaN, while a direct `<` is false. `Vector3.Distance` should not produce NaN unless a position is already NaN, so I'm accepting that difference. The same negated-comparison pattern probably appears in the sibling ship scripts and in the minimap and tentacle code, so I'll look at those and make them consistent. I'll also check any comment that describes what happens at exactly 10 units, since the exact-boundary case is easy to get wrong.

A test should fix the behaviour at and around each threshold. It should check that the scout attacks at 29.9 but not at 30, and that it advances a waypoint at 4.9 but not at 5. It should check that `AttackPlayer` steers in at 10.1, swerves at 9.9, and does neither at exactly 10. Those cases confirm that the inversions preserve the boundaries.